The setup wizard screens crash with a null reference when there is no computation object for the wizard. This happens when the form first lays itself out and again when the user presses Next or Back. The code always asks the computation object for the step count that drives the progress bar, and it always asks it to do dynamic bindings on the new panel. The wizard should still open and move between its pages when that object is absent, with the progress bar and bindings left out, instead of bringing down the screen.

In this wizard form, `Computation` is used in five places. The layout code calls `VertGroupButtonList.ProgressBarInit(1, Computation.GetSetupStepCount(this.WizardTitle.Text)+1, 1)` right after sizing `union0` and the button list. The Next handler does the same with `step_taken+1` and, after swapping in the new screen, calls `Computation.PerformDynamicBindings(current_level, ...)` on the current panel from `panel_vect`. The Back handler mirrors both calls. None of these checks whether `Computation` was ever assigned. If it is null, probably because no computation class is registered for this wizard title, the first of these calls throws.

I will guard each use with a plain null check rather than bail out of the whole handler. Everything else in these paths does not depend on `Computation`: updating `current_level`, enabling the Back button, clearing and refilling `union0`, calling `screen.Init`, and relabelling buttons. Returning early would leave the wizard half updated. Guarding only the dependent calls keeps navigation working. Without a computation object there is no step count to feed the progress bar, so skipping `ProgressBarInit` seems right, and skipping the bindings is the only option. A null-object default would be another route, but it would have to invent a step count. The local checks are smaller and plainly visible at each call.

There are edge cases. When the guard skips the progress-bar call, the bar keeps whatever state it had before, which is acceptable. The later `current_level == panel_vect.Count-1` checks and the button logic stay untouched. The same pattern exists in two other wizard forms, one using `wiz` and one using `AppClass`, with the same progress-bar and binding calls in layout, Next and Back. They need identical guards, or the crash just moves to another wizard. I should also still look for any other reference to these objects in those forms that might need the same care.

A test should build each wizard with the computation object null and then run layout, several Next steps and several Back steps. It should check that no exception is thrown, that `current_level` advances and retreats correctly, and that the expected screen ends up in `union0`. With a non-null object, it should confirm the progress bar and bindings are still applied as before.